When the main window is closed while "minimize to tray on close" is on, the window hides and a tray balloon pops up saying the app keeps working in the background. Users find this balloon intrusive, because it shows every time they close the window. Closing should simply hide the window to the tray with no popup. When MinimizeToTrayOnClose is off, closing should still end the program as it does now.

Today the Closing handler in MainViewModel sets e.Cancel, hides TypedView, and then queues notifyService.TrayNotifyPopup through TypedView.Dispatcher.BeginInvoke. The comment there says the queuing is on purpose. When the app shuts itself down, the dispatcher stops before the queued call runs, so a real exit shows no balloon and only a hide-to-tray does. The complaint is about the hide path, so the popup call has to go entirely. Changing how it is scheduled would not help.

The simplest fix is to drop the popup and also the INotifyService parameter from the constructor, since nothing else in this class uses it. That also lets me remove the using lines for System (which only served the Action wrapper) and Mediadl.Logic.Notify. I'd rather not keep the dependency and guard it with a setting, because no one asked for an option, and an unused injected service is just noise. The class summary mentions the work-in-background balloon, so I need to rewrite that sentence too.

Removing a constructor parameter changes the signature. Any container registration or explicit construction of MainViewModel probably needs a look, although DI resolution by constructor should adapt on its own. Whether INotifyService is still used or registered elsewhere also needs checking, but I'll leave it alone here. A test should confirm that closing with MinimizeToTrayOnClose on cancels the close, hides the window, and shows no notification, and that with the setting off the window still closes normally.